In TimerObject, the private flag that picks between the two time-based repeat behaviours is called isadatetime, which misdescribes it. Both constructors store a date-time, and what the flag really says is whether the end time repeats daily. The name should state that meaning so future edits to the repeat logic do not get the branches backwards.

The time-based TimerObject has two constructors. One sets isadatetime to true, and its comment says true means the end time repeats daily. The other takes a period and sets the flag to false, so on each repeat the period's hour, minute and second are added. In the update branch for enumtype.time, a true flag moves endtime forward with AddDays(1). The name suggests the flag records whether the timer holds a date-time, but both variants deal in end times. What it actually selects is daily repetition versus a fixed period, and that is easy to misread.

I'm renaming the field to repeatsdaily and leaving the logic alone. The field is private, so the only uses to update are the two constructor assignments and the check in the update branch. The constructor comment already describes the new name's meaning and can stay as it is. No behaviour changes. The existing behaviour still deserves a test: a daily timer's endtime should advance by one day on repeat, and a period timer's should advance by its period.